The tutorial mask's hole-initialization call currently needs an explicit extra boolean argument, even though quest tutorials always pass `false`. The call should take only the hole rectangle, so every tutorial step shows its hole the same way without repeating a flag that never varies.

In the quest tutorial mask data, both ShowMaskWithHole and ShowMaskWithHoleTouchEnable call maskController.InitHole(HoleRect, false). The two methods share the same hole call and differ only in whether SetEnabledEntireMaskCollider gets true or false. In both, the second argument to InitHole is the literal false. Since this class never sends anything else, the parameter is probably dead weight, and InitHole on the mask controller is being reduced to take just the rect.

I am changing the controller signature rather than adding an overload. An overload would leave the boolean path in place for no caller I know of. I still need to check every other InitHole caller in the project and confirm that the controller's new behaviour matches what passing false used to do. Otherwise these tutorials would quietly change. A test should confirm that both show methods still activate the mask, place the hole at HoleRect, and leave the collider state and the Next event as before.